In the geoprocessing tool, the code that loads configuration scenarios in UpdateParameters and the feature-count logic in Execute use two misleading local names. One is the scenario list, `aTryList`, whose name says nothing about what it holds. The other is the input feature total, `features`, which reads like a collection but is an integer count. The count feeds the progress range, the record-step calculation and the maximum-record check. Readers have to trace each variable to learn what it means, which makes maintenance and review harder. The names should say what the values are, with behaviour left exactly as it is.

Today UpdateParameters declares a list of ConfAppenderHelperScenario called `aTryList`. It stays null unless the layer parameter is altered and not yet validated. In that case it is filled from `GpToolsUtil.AppenderHelperConfig.ScenarioListByLayer` using the layer's browse name. A non-empty list enables the configuration parameter and builds a coded value domain from the scenarios. An empty or null list falls to the else branch, which resets the configuration. The comment above the layer check also refers to `aTryList` by name.

In Execute, an int called `features` holds the input total. It comes from the selection set count when a selection is used, and from `inFClass.FeatureCount(inFilter)` otherwise. It then sets the step progressor's MaxRange and appears in the "records for calculation" message. It is also passed to `EditInfo.CalcRecStep`, and it is compared against `selectedScenario.MaxReccount` when that value is not -1.

Neither name says what it holds. "aTryList" is unclear and hints at nothing about scenarios. "features" sits in a method that also handles feature classes, cursors and selections, so it reads as a collection. That invites mistakes such as treating it as something to enumerate, or mixing it up with other feature-related variables. I plan to rename them to `scenarios` and `featureCount`. Those match the element type and the role of each value. They also fit the existing loop variable `scenario` and the comments that already talk about "the count". I considered dropping the explicit type for `var` or inlining the count. That would be a wider style change than needed, and the count is used in several places, so a named local is still right. I keep the fully qualified type on the declaration as it is now.

Edge cases are only about the rename being complete. Every use of each variable has to change: the declaration, the assignment inside the altered-layer block, the null and Count check, and the foreach source. The comment that names the variable must change too, or it goes stale. For the count, that means both branch assignments, MaxRange, the format argument, CalcRecStep, and the MaxReccount comparison. The comparison keeps its `!= -1` guard and strict greater-than, and the error text stays as it is. Both variables are locals, so nothing outside their methods depends on the names. I should still check that neither new name clashes with another local or field in the same scope. I also need to confirm that no later code in Execute still uses the old `features` name, since the compiler will flag any I miss.

Nothing else in the project should need to change, because no public member, parameter name or string is affected. User-visible messages stay identical.

Testing is about showing that nothing changed. With a layer that has scenarios, the configuration parameter should be enabled and list the same scenario names. With a layer that has none, the configuration should reset. In Execute, the progress maximum and the "records for calculation" message should match the selection or filtered count. With MaxReccount set below the input size, the "To many features selected" error should still fire before any edit. With MaxReccount at -1, no limit should apply.